In the guild chat, a donation request row is reused when it shows a newer request. If the newer request is for a card I don't hold, the row still shows my count of whatever card it showed before. It should show that I hold none. This is misleading, because the count tells players whether they can donate. A related problem is that a player whose tier matches the starting default never gets donation limits loaded. A request with no card data should also not break the row. I want a test that covers the reused-row case.

In RequestDonation.SetData, the code walks the user's card storage and takes the first owned card whose tableNo matches the requested card. It only assigns _myCardData when it finds a match. So when a row is recycled for a request the user can't fill, _myCardData keeps the previous card and the "mine" label repeats that card's quantity. The null-card branch only logs an error and then dereferences donateCardData.tableNo inside the loop anyway. The tier check compares userData.tier against _tableTier, and _tableTier starts at the enum default. A user at that default tier therefore never has _rarityDonationTableDictionary filled, and _dailyDonationLimit stays -1.

The fix I want resets _myCardData to null before the scan, so each message starts clean. I could instead clear it in some reuse hook, but resetting inside SetData covers every caller and matches what the comment promises. The loop should also be guarded on donateCardData being non-null, so a missing card skips the lookup rather than throwing. For the tier, I add a second trigger: load when the dictionary is still null. This is simpler than seeding _tableTier with a sentinel value, and it reads clearly as "first use." The doc comments on _dailyDonationLimit and on the lookup need updating to match. Whatever reads _myCardData downstream has to treat null as zero; the label formatting path probably does, but that still needs a check.

The test builds a minimal RequestDonation view with its numbered parts and picks a Normal-rarity card the client owns. It also picks a table number from a small candidate set that the client doesn't own. It calls SetData with a request for the owned card and asserts the "41" label begins with the owned quantity in green, followed by a slash. It then calls SetData again on the same item with the unowned card and asserts the label begins with 0. That pins the reuse case directly. It also runs the first-SetData tier load, so a default-tier test user wouldn't fail on missing limits.